The ABI marshaller code in ABI.Windows.UI.Xaml.Controls refers to interop runtime types through partially qualified names such as WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeUnsealedObjectMarshaller. C# resolves such a name by searching outward through the enclosing namespaces first. If any enclosing namespace, or a type or namespace a consumer adds, happens to be called WindowsRuntime, these references bind to the wrong thing and the projection stops compiling. Every reference to the WindowsRuntime runtime library in these marshallers and event sources should always resolve to the real runtime, however the surrounding namespaces are populated.

Each marshaller in this file has a ConvertToManaged(void*) method. It calls either WindowsRuntimeObjectMarshaller or WindowsRuntimeUnsealedObjectMarshaller with a ComWrappers callback type argument, then casts the result to the projected type. The projected types are already written as global::Windows.UI.Xaml.Controls.X. The runtime helpers are written as WindowsRuntime.InteropServices.Marshalling.…, with no global:: prefix. That inconsistency is the problem.

The code lives in namespace ABI.Windows.UI.Xaml.Controls. For an unqualified leading identifier, the compiler checks ABI.Windows.UI.Xaml.Controls, then ABI.Windows.UI.Xaml, ABI.Windows.UI, ABI.Windows, ABI, and only then the global namespace. The Windows prefix already has this exact problem, because inside ABI it would bind to ABI.Windows, which is why the projected types carry global::. WindowsRuntime is equally exposed. Anything named WindowsRuntime in one of those enclosing scopes would shadow the runtime namespace and every call would fail to bind. That includes a namespace like ABI.WindowsRuntime or a nested type, and could come from another projection compiled into the same assembly.

The fix is to prefix every WindowsRuntime reference with global::, the same convention the projected types already follow. I considered adding file-level using directives or an alias for WindowsRuntime.InteropServices instead. A using directive does not help when the name is found first in an enclosing namespace, because lookup through enclosing namespaces wins before usings at an outer level are consulted. An alias adds a per-file name that could itself collide, and it departs from the existing style. Fully qualifying with global:: is unambiguous and matches the surrounding code.

The change has to be thorough, not limited to this file. The same pattern shows up wherever WindowsRuntime is mentioned without global::. That covers ConvertToUnmanaged return types of WindowsRuntimeObjectReferenceValue and calls to WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe. It also covers base classes such as EventSource<T>, constructor parameters of type WindowsRuntimeObjectReference, and the RestrictedErrorInfoExceptionMarshaller call in delegate catch blocks. Sibling files in the same namespace, such as the DropDownButton, FlipView/Flyout and BackClickEventHandler ones, need the same treatment, and I'll sweep the rest of the tree for any leftover unqualified occurrence. XML doc crefs that name these types unqualified are only documentation. They probably deserve a look, but they don't affect binding of executable code.

Behaviour does not change. The same methods are called with the same type arguments and casts, so this is purely about name resolution. While going through the file I notice the IsTextTrimmedChangedEventArgs marshaller passes ItemClickEventArgsWrappersCallback as its callback type. That looks unclear and is worth a separate look. I'm leaving it exactly as it is here so this edit stays a pure qualification change.

To pin this down, a compile-time test should build the projection alongside a deliberately colliding symbol. For example, it could declare a namespace or type named WindowsRuntime inside ABI or ABI.Windows and confirm everything still compiles and binds to the runtime types. A quick search asserting that no bare WindowsRuntime. prefix remains in these ABI sources would also help catch regressions. An existing marshalling round-trip test, converting a control to unmanaged and back, would confirm nothing changes at runtime.